In the boss HP branch of UISlider, the local variable `num` gives no hint of what it holds: the number of complete 32-point HP bars contained in `value`. Readers have to work that out from the arithmetic. Give it a name that states its meaning. Behaviour must stay exactly as it is.

When `bossHpSlider` is set, the code divides `value` by 32 into an int called `num`. It uses `num` three times. It picks the background sprite with `sliderSprites[num]` and the fill sprite with `sliderSprites[num + 1]`. It also subtracts `32 * num` from `value` to get the leftover HP, which then scales the fill height. So `num` counts full bars that `value` still holds. A generic name hides that, and it makes the `+ 1` indexing and the subtraction harder to check.

I'm renaming it to `fullBars` at the declaration and at all three uses. Nothing else changes. The misspelled `hpVaule` also catches the eye, but I'm leaving it alone to keep this edit to one variable. No other file is touched. Because behaviour is unchanged, a test only needs to confirm the same sprites and sizeDelta values as before. Two cases worth checking are a value that is an exact multiple of 32 and a value just below one.